The self-evaluation confirmation dialog opens with empty building and unit tabs. Before finalizing, users need to see the self-evaluation lists for buildings (住棟) and units (住戸) in those tabs, shown with the correction-history view. The unit list should open in the document's current room ordering. Changing the order or display options in the dialog should update the matching list. Without this, users are confirming self-evaluation results they cannot actually look at.

Right now the constructor only calls InitializeComponent, sizes the form through Root.AppConfig.GetFormSize and positions it with SetFormPosInScreen. Nothing gets placed in _buildingTabPage or _unitTabPage. The dialog already raises OrderChanged, DisplayChangeUnit and DisplayChangeBuilding, and it already has _orderRadioButton2. Nothing listens to those events yet, so the radio buttons and display controls do nothing. That gap is the whole problem: the dialog's layout and events are in place, but no content is attached to them.

There are existing work pages for this: ConfirmResultSelfEvaluationBuilding and ConfirmResultSelfEvaluationUnit. I plan to create each one with the 結果確認 container key and set ConfirmResultMode to 修正履歴. I'll keep a reference to each page's _mainSheet. Then I'll embed each page as a child form in its tab, which means turning off TopLevel, removing the border, docking it to fill the tab, and storing the sheet in the tab's Tag. The two tabs do the same steps, so I'll put them in a small ShowPage helper. Building this content separately inside the dialog would duplicate what the work pages already do, so reusing them is the better choice. The field name _workPgaeBuilding has an unclear spelling, but it probably matches a declaration somewhere else, so I'll keep it as it is.

Order matters here. Each page's mode must be set before RefreshPage and Show, otherwise the first render uses the wrong mode. _orderRadioButton2 should be checked only when ActiveDocument.Properties.RoomOrderType is タイプ. I'll connect the handlers after setting that, which probably avoids sending the unit page an extra order change while the dialog is starting up. A test should open the dialog with each RoomOrderType value and confirm that both tabs show their sheets in history mode. It should also confirm that toggling order or display refreshes only the intended page.